The purchase order entity's property types don't match the database columns behind them. Deposit, payment method, purchase order reason and supplier are mandatory on a purchase order, but the entity lets them be null. The purchase request reference date is optional, yet the entity forces it to always hold a value. The same kind of mismatch shows up in related purchasing entities: quotes, catalog entries and order rows. The entity types should state exactly which values are required and which are optional, so the model and schema agree and mapping and validation behave correctly.

Right now the purchase order class declares `_depositId`, `_paymentMethodId`, `_purchaseOrderReasonId` and `_supplierId` as nullable ints. It also declares `_purchaseRequestReferenceDate` as a plain `DateTime`. Each backing field feeds a public property through `SetProperty`, so the public contract inherits the same nullability. That is backwards for these five members. A purchase order always has a supplier, a deposit, a payment method and a reason. The request reference date, like the reference string next to it, is only filled in when a request exists. Because the date is non-nullable, an order with no request reference gets `DateTime.MinValue` instead of "no date".

The fix is to flip the nullability on both the field and the property, with no change to `SetProperty` or the property names. I could keep the nullable ints and enforce "required" through validation instead. But that leaves the type lying about the data, and callers keep writing `.Value` or null checks for things that can never be null. Putting the constraint in the type keeps the entity honest. The same reasoning applies to the sibling classes. `PurchaseQuote.Date` and `SupplierId` become required. `PurchaseCatalog.SupplierId` becomes required too. On the order row, `InvoiceMeasureUnitId` becomes required, `PurchaseReferenceDate` becomes optional, and `Grammage` changes from a string to a nullable int.

The ripple effects are what need care. Any code that does `order.SupplierId.HasValue`, `.Value`, `?? something`, or assigns null to these properties will stop compiling, and each of those call sites still needs a look. Code that reads `PurchaseRequestReferenceDate` as a `DateTime`, for example for formatting or comparisons, now has to handle null. Existing rows where the date holds a sentinel value probably need migrating to null. Rows with a null supplier, deposit, payment method or reason would fail to load, so the schema and data have to enforce those columns before this lands. The mapping or migration files are probably changing alongside this.

Tests should round-trip a purchase order with no request reference date and confirm it comes back null rather than a default date. They should also confirm that a purchase order with supplier, deposit, payment method and reason set persists and loads those ids intact. A row-level test should cover `Grammage` as a number and as null.